Several local variable names in the recording event-processing code are misleading or misspelled. One is a typo, `lastInde`. One is called `clickTime` even though it holds the timestamp of any event, not only clicks. A third is named like a gap duration but actually holds an absolute cutoff timestamp. Rename them so the names say what the values are, which makes the post-intent timing logic easier to read and review. Behaviour must stay exactly the same.

The post-intent timing code reads poorly because its locals lie about their contents. In the final-action branch, the second element of the tuple from CalculatePostIntentTime is stored in `lastInde`, which is just a typo for the index it is. In the dispatcher that picks between the last-event and regular paths, `clickTime` holds `currentEvent.Timestamp` for whatever event is being processed and is passed to CalculateRegularPostIntentTime as the starting point of the post-intent window. I want to call it `initialPostIntentTime`. In the movement-absorbing loop, `presegmentationMovementGapMs` is computed as `eventTime + MinPostEventMovementTimeMs`. That is a point in time, not a gap, and the loop breaks as soon as a movement's timestamp is greater than it. `maxEventTime` describes that cutoff accurately, and it fits the existing comment saying the window is measured from the original event time, so a chain of movements cannot stretch it.

This is purely a rename. Every comparison, the strict greater-than bound, and the tuple destructuring stay the same, so I am not touching the logic. All of these are locals, so renaming them cannot break callers elsewhere. I only need to make sure each reference inside its method is updated so the code still compiles. No new test is required. The existing tests of segment boundaries and post-intent time, if any, should pass unchanged. That would confirm that movements exactly at the cutoff are still absorbed and later ones are not.